Several spots in this player class are cluttered with casts that do nothing: the skin and emoji ids are cast to int before being sent through the `RpcSetSkin` and `RpcSetEmodjiId` calls, and health and jacket ratios cast both operands to float. They make the code noisier and set off redundant-cast warnings. I want them cleaned up with no change to behaviour: the same values go over the network and the same fractions reach the UI.

The jacket and health ratios in the jacket update path and in `UpdateUIEnemy` cast both numerator and denominator to float. Once the numerator is a float, C# promotes the other operand to float anyway. So dropping the cast on `MaxJacket`, `syncMaxHealth` and `syncMaxJacket` keeps floating-point division and gives the same value. I keep the cast on the numerator, because without it two ints would do integer division and the bars would snap to 0 or 1. That is the one edge I must not break. If a denominator is already a float, the change does nothing at all.

The RPC arguments need more care. `Boot.Data.Profile.skin` and `emodji` are passed as `(int)` when the player sends `RpcSetSkin` after setup and `RpcSetEmodjiId` after `UpdateGroup`. Dropping the cast is only harmless if those fields are already ints. If either were an enum or another numeric type, Photon would send a different type and the RPC signature on the other end might not match. So I still need to check the declared types on the profile class; I expect they are plain ints, which is why the casts look redundant. No other files need to change. A quick check that remote players still show the right skin and emoji, and that the enemy health and jacket bars show fractional values rather than whole steps, pins the behaviour down.